GetEccSigningAlgs returns the list of signing algorithms offered for ECC keys, and it always appends PSS at the end. PSS is an RSA-only padding scheme, so an ECC key ends up being offered an algorithm it can never use. The list should contain ECDSA algorithms only.

Right now GetEccSigningAlgs builds a fresh list in a fixed order. It adds ECDSA-SHA384 first. It adds EcDsa512 only when isWinstore is true and eccCurveOid equals EccNistP521; the Czech comment notes this is not possible on a card. It then always appends PSS. PSS is RSA padding and has no meaning for an ECDSA key, so anything that picks from this list could choose an algorithm the key cannot produce. The fix is to stop adding PSS here and update the summary comment to say PSS is RSA only. I am not trying to filter PSS out later in callers, because the list should be correct where it is built.

The PSS field itself probably stays, since the RSA paths likely still use it; I still need to check that. I also need to look at callers that index into this list or assume its last entry is PSS. For a card or a non-P521 curve, the list now holds only ECDSA-SHA384. A test should pin down both cases: the result is exactly ECDSA-SHA384 when EcDsa512 does not apply, exactly ECDSA-SHA384 then EcDsa512 for winstore with P-521, and PSS never appears in either.